Two methods that build "when" filter options for creative metadata can crash. This happens when the requested day range is larger than the configured maximum (`_maxLastCreativeDays`) and no occurrence start date is available. Instead of an exception, the code should leave the end date empty. Callers then get a usable result without a start-date filter, the same as they already do when the range is within limits.

In both methods, `OccurrenceStartDate` is nullable. It is clamped to `currentDate`, and `OccurrenceEndDate` is then derived from it. When `days > _maxLastCreativeDays`, the end date is recomputed with `OccurrenceStartDate.Value.AddDays(...)`. If the start date is null, `.Value` throws. The code right after this already handles a null start by wrapping the filter addition in `if (OccurrenceStartDate != null)`, so null is clearly an expected state. Only this one line assumes otherwise.

The smallest fix is to use the null-conditional form, `OccurrenceStartDate?.AddDays(_maxLastCreativeDays)`. This yields a null `DateTime?` that flows into `OccurrenceEndDate`, and that is consistent with the earlier line, which already sets the end date from a possibly null start. I could also wrap the branch in a null check, but that would mean either keeping the old end date or adding more branching, and I can't tell what that old end date means when there is no start. Carrying null through keeps the two dates coupled, as they are elsewhere in the method.

The same line appears in two places, so both need the same change. A test should call each method with `days` above the maximum and no start date. It should assert that no exception is thrown, that no start-based filter is added, and that the non-null case still caps the end date at start plus `_maxLastCreativeDays`.